Calls to the bare `Account` class in the web pages are ambiguous. Several BLL namespaces (School, Person, Company) each define an `Account`. The school login page has to resolve unambiguously to the school account logic so that login checks, reading the current username and sign-in keep working and building.

The school login page calls `Account.IsLogin()`, `Account.GetCurrentUserUsername()` and `Account.Signin(...)` by the short name. Pages across the site do the same for the Person and Company areas. Once more than one `Account` type is reachable through the file's usings, the short name stops resolving cleanly: the compiler reports ambiguity or binds to the wrong class. That probably happens because namespaces like `BrivaNor.BLL.Company` get imported alongside others. On this page the intent is clearly the school account, so I qualify each call as `BrivaNor.BLL.School.Account`.

I could instead add a using alias, as one company control does. Full qualification is more explicit per call site and doesn't touch the usings. The other pages need the same treatment with their own namespaces.

Elsewhere a `ref` parameter on the person `GetUserStatus` becomes `out`. That doesn't affect this page. Behaviour here should be unchanged: logged-in users still see their details, and a successful sign-in still redirects to `~/school/account`. A build plus a login smoke test covers it.